When a remote player leaves the multiplayer lobby, the cube that fades out is always CubeYellow, whatever the remaining player count. The fade should instead hide the cube for the seat that was freed, so the lobby shows correctly who is still connected.

In the player-left handling, the branches for a playerList length of 2, 3 and 4 all look up CubeYellow and fade it to alpha 0 over 3 seconds. The branches were probably copied and never given their own cube names. So when one of three players leaves, yellow vanishes even though the second player is still present. The fix is to point each branch at its own cube: CubeRed for length 2, CubeBlue for 3, CubeGreen for 4. The branch structure stays as it is, since a lookup table would be a broader change than this bug calls for.

The lobby test needs to cover the case where the bug shows. I'll have B and C join and check that there are 3 net players, with CubeYellow and CubeRed both opaque. Then C leaves, and after waiting a little past the 3-second fade, CubeRed should be at 0 and CubeYellow should still be 1. The existing steps for B leaving follow after that.